The menu tests cover the options, the language change, the in-game system menu back to the title and the album. They do not cover either way of resuming a game from the title. Nothing checks that "Load stage" replays a stage with the gold and inventory it had when it started. Nothing checks that a battle saved from Stage's system menu comes back from the title at its turn with its units where they stood. Both paths cross a restart and the loading scene. A regression in either would lose a player's progress without anything noticing, so each needs a test.

MenuTests already drives the title through sessions. AtTitle gets a session to the title, and the album test shows how buttons are pressed and pages checked. What is missing is the load side of the title, J15 in jobs.md. There are two entries. LoadStageButton lists the stage-start saves. LoadDataButton lists the saves made from the system menu. Each has to survive a restart, because a save is only worth something if a fresh start reads it back. So each test runs a first session that writes PlayerPrefs, ends it with Host.Run on an empty reader, and starts a new Session from first.Prefs.

For the stage replay I set things up the way BattleTests starts the first battle. I set HeroGold to 500, insert ItemData 0 with a count of 3 through StaticFunction.ItemInsertOk, and go through 00_LoadingScene to Stage with GameNextStage_Target "Stage" and Target_Num "1". The stage start should write slot 0. I check that by asserting PlayerPrefs "Stage_HeroGoldInt0" is 500. I then change the gold to 120 and the item count to "1", so that loading the old values can be told apart from keeping the live ones. After the restart, LoadGameButton then LoadStageButton should set SystemListPart to "LoadStage" and mark StageSaveData_On[0] true. Confirming slot 0 should bring up Level_Select on Level_Select_Canvas. Its difficulty button and Play should reach the loading scene with the target back at Stage 1, gold at 500 and the inventory row back to ItemData, 0, 3. Once in Stage I also pin stageNumber 1, turn 1, gold still 500, and hero 0 at its start tile "1,2". The last check catches a replay that keeps the money but not a fresh board.

The battle save needs a real mid-battle state, not one on turn 1. I reuse the BattleTests flow. I close the win-condition message, pick a first card, then play two enemy-turn prompts with their defense messages and the AI-turn message, until StageTurnInt is 2. I record friend 0's tile, enemy 1's tile and friend 0's column 7 (its HP, going by BattleTests reading enemy HP from that column) before saving. Saving goes through Game_SystemButton, System_Canvas_UI.SaveDataButton, Load_UI slot 0 and OK. In the save I assert Game_StageFileName_0 is "Stage" and Game_StageTurnInt_0 is 2. After the restart, LoadDataButton, slot 0 and OK should go through the loading scene back to Stage. That is GameManager.GameLoadFile_ING doing its work. There I compare stage number, turn and the three recorded values, and check BonusItemGet_Amount is 1.

I compare against values recorded at save time rather than fixed coordinates. The enemy AI decides where units end up, and I only want to pin that the load restores what was saved, not how the enemy played. For gold and inventory I do use literals, because I set them myself.

The frame counts and Until limits are generous so the scene transitions finish. Every phase ends with NoExceptions, so a load that throws but still lands in the right scene fails. Other suites need similar coverage: the village in its own test class, hero movement and attack in BattleTests, and build-up in ShopTests. The header comment of this class should name J15 "Load stage" next to J16, J17, J21 and J22.